When a player has no ContinentCode or CountryCode stored in their PlayFab user data, asking for either code re-requests it endlessly and never answers. It should ask PlayFab once and report that no code exists, so country-limited content like a coming-soon banner simply stays hidden.

Today, GetContinentCode and GetCountryCode call PlayFabClientAPI.GetUserData. If the result lacks the key, each method calls itself again with the same callback. Nothing writes the key in between, so an account without the code keeps sending GetUserData requests and the callback never fires. I stop the loop at its source: when the key is missing, I call callback.FireAction(null). That gives callers a definite answer for "no code stored". I don't add a retry limit, because repeating the same read cannot produce a different result.

Callers now receive null, so every consumer has to accept it. A country-restricted UIComingSoonBanner should treat null as "not allowed" and stay hidden rather than throw. Those consumers still need a look. A test should pin down several things: for a banner plus one continent lookup, PlayFab receives exactly two GetUserDataRequests, the continent callback gets a single null, the banner stays inactive, and no NullReferenceException is logged.